When the signature component's Initialize call returns a nonzero status, callers get a general error that has the component's own message buried as an inner exception. They should instead receive that AppException directly, with its code and the component's message, so they can react to the real cause.

Today the nonzero-result check throws new AppException(-200, methodGetErrorMessage()) inside the try block. The catch (Exception e) right after it also catches that AppException and wraps it. Per the existing comments, this makes it the inner exception of a general error, so the specific code and message never reach the caller as an AppException. The same pattern appears in a second try block further down this file, and in a sibling invoker class.

The fix is to put a catch (AppException) { throw; } ahead of the general catch in each affected block. Our own exception then passes through unchanged, and anything else still gets wrapped. I prefer this to moving the status check outside the try, because the error message has to be read from the new instance right away. It also keeps the structure the same across both invokers. The comments describing the old wrapping need rewording. A test should check that a nonzero Initialize result surfaces as AppException with code -200 and the component's message. It should also check that an unrelated exception is still wrapped as before.